When a parent object holds an empty list and is saved after other objects whose lists of the same type have items, reading it back does not reliably give an empty list, and the next list saved can end up sharing an id with it. An empty list must read back empty regardless of save order, and the id of every later list of the same type must come after it. This matters because silently attaching another object's items to an empty collection corrupts data without any error. Databases that already hold the old placeholder row for empty lists should keep working.

Today an empty list still builds its item table and its "Ids" table, but the only row it writes is a single -1 row in "Ids", added once per table if none exists yet. The parent is then given whatever GetNextObjectSerializationId returns for the list. That id is never stored in the list's own tables. When the next list of the same type is saved, the id logic takes the larger of the ids handed out in this session through SerializedId and the MAX of the id column in the item table. The empty list left no trace in the item table, so in a later call the same id is probably handed out again. The empty list then reads back the later list's items.

My fix is for each empty list to write its own id into "Ids", and for the id calculation to read MAX from the "Ids" table when it exists, falling back to the item table otherwise. I would rather not add a dummy item row to the item table, because the deserializer would probably read it as a real element. Keeping the -1 marker and trying to renumber afterwards would not help either, since the parent needs a real, unique id at the moment it is written. Lists with items probably already put their ids into "Ids", so that table is the complete record. I still need to confirm this, and that its column matches the name built from tableName.Substring(0, 4) + "Id", because the MAX query relies on it.

On edge cases, old databases may still hold the -1 row, but it cannot raise MAX, so ids still come out right. Whether a stray -1 row affects reading still needs a look. I call GetNextObjectSerializationId once before the insert and again for the parent. That only works if the second call returns the id stored in SerializedId for the same object and does not hand out a new one, so I have to check this. The comment above the empty-list branch also needs to describe the new behaviour.

The test should save a thing whose lists have items, then one with an empty list, then another with a one-item list. It should check that the empty one reads back with no items and the last one reads back with exactly its own label.